The build tool controller has gathered clutter that makes it harder to read and a little fragile. Its doc comments cite internal ticket numbers that mean nothing to a reader. The comment on the C-key cutaway cycle names modes that no longer match the building-view modes. A local in the doorway-normal code is named for the opposite of what it holds. Several conversions are spelled out although the language does them implicitly. The 0 key picks the Place Object tool by a bare slot number. Tidy all of this without changing what the tool does.

This is a readability pass over the build tool controller. The code works, but it has picked up noise. The summaries on SurfaceCatalog, OpeningCatalog, PlaceableCatalog, CutawayMode, RegisterPainter, BeginPlacingBuilding, RemoveBuilding and IsPlacementValid carry parenthesised ticket tags such as T-38, T-41 and T-45. So do the inline notes on the P and O key bindings and the interior-prompt comment. Those tags tell a reader nothing about the code, so I strip them and keep the sentences otherwise as they are.

The CycleCutaway summary is wrong as well as noisy. It describes Off → Single → Shell → Off. The method just advances cutawayMode by one and wraps modulo 3. I'll reword the summary to Full → Low → Angle → Full, which I believe are the current WallCutawayMode members in declaration order. I still need to check that enum, because the comment only stays correct while the order matches the modulo-3 wrap.

In the doorway-normal code, outward is a perpendicular to the wall direction. It gets flipped when its dot product with a vector is negative. That vector is point minus building.Origin with y zeroed, so it runs from the origin out to the doorway. Calling it towardInterior invites someone to "fix" the comparison the wrong way. I rename it to something that says it runs from the origin. The comparison and the flip stay exactly as they are, so the normal still points away from the building's origin.

The explicit casts are redundant. One wraps ReadPointerScreenPosition() before ScreenPointToRay, in the pointer-ray setup and both plane raycasts; that call probably returns a Vector2, which widens implicitly. The others convert the Vector3Int hover cell to Vector3 in the hover-world ternary and in the hover-marker centre. Unity converts Vector3Int to Vector3 implicitly, and Vector3 to Vector3Int only explicitly. So the ternary still resolves to Vector3 as long as LocalToWorld returns a Vector3, and the marker sum still resolves to the Vector3 operator. I'll make sure it compiles without warnings rather than assume that.

The one binding that isn't purely cosmetic is the 0 key. It calls SetActiveTool(9), relying on the Place Object tool sitting at that slot in the tool list. The left-bracket key already passes _placeObjectTool directly. Passing the instance for 0 as well means the binding can't drift if tools are reordered or inserted. I'm keeping the duplicate binding rather than removing one key, since both may be in people's muscle memory. The digits 1–9 keep their indices. That matches their layout-driven intent, and rewriting them isn't needed here.

The same tidy-up seems to run through neighbouring tool files: dropped casts, clearer local and field names, using directives instead of fully qualified generics. Those don't need anything from this file. What a test should pin down is that behaviour is unchanged. Pressing 0 and pressing [ should both leave the Place Object tool active. Calling CycleCutaway three times should return cutawayMode to its starting value. A doorway's outward vector should have a non-negative dot product with its offset from the building origin. The hover marker should still sit at the hover cell lifted by foundationHeight.